The test file in the Fenremex.Tests namespace has dead code. A `Workflow()` helper that looks up the StudentWorkflow clone is no longer used. The `Fenremex.App.Login` and `Fenremex.App.Settings` imports are also no longer needed. They should go so the test code stays tidy and compiler warnings stay quiet.

Beside small helpers like `Shown(root)` and `Top<T>()`, this test class has a static `Workflow()` helper. It finds "StudentWorkflow(Clone)" with `GameObject.Find` and returns its `StudentWorkflow` component. No test calls it any more. The `Fenremex.App.Login` and `Fenremex.App.Settings` usings are probably leftovers from the same older tests. They add noise, may trigger unused-using warnings, and make the file look tied to screens it no longer drives.

I'll delete the helper and the two usings and leave the other helpers and imports as they are. Before removing the usings, I still need to check that nothing else in the file uses a type from those namespaces. `StudentWorkflow` itself might live in one of them, so the file must not reference it anywhere else. I'll also confirm that no other file relies on this private static helper. No test behaviour changes. The check is that the project compiles and the existing tests still pass.